Curve presets saved on a machine whose locale uses a comma as the decimal separator can't be loaded reliably elsewhere, and sometimes not even on the same machine after a locale change. The EQ curve's Gain, Frequency and Q, like the numeric settings of the other curve types, are written and read using whatever culture is current. Saved presets should be portable across locales, and presets already saved in a local format should still load.

Right now this EQ curve's ToXml writes _GainDB, _CenterFreq and _Q with a plain ToString(), and FromXml reads them back with a plain float.Parse. Both follow the current culture. A German system writes something like "2,5" for Gain, and an English system then reads it as 25. The same pattern appears in the other curve classes, which handle Threshold, Ratio, Slope, Overshoot, Window, Target and others the same way. Colours already go through ConvertToInvariantString, and booleans are culture-neutral, so only the floats are affected.

I'll write the floats with CultureInfo.InvariantCulture. Reading them back with an invariant-only parse would break every preset already saved in a comma locale. Instead I'll route all reads through one shared helper, telveroAGCCurve.ParseFloat, which accepts invariant text and also falls back to current-culture text. Every curve class then behaves the same way. The order stays Gain, Frequency, then Q, and a missing attribute still leaves the current value. A test should round-trip each value under a comma-decimal culture and check that the written attribute uses a dot. It should also load a legacy comma-formatted attribute under that culture. An ambiguous string such as "1,000" probably needs a deliberate decision inside the helper, and that is worth pinning down too.